Several campaign flows leave the game in the wrong state, and one price is fixed in the client instead of coming from the server.

- After an SOS attack on a kingdom mate's camp, or after leaving a battle with the X, the village should show my own castle. The campaign should then open normally, and the village should not reopen the mate's camp.
- The price of a paid good-bonus change should be the server's `good_bonus_price`. When the player lacks the gems, the gem store should open and no change request should be sent.
- The tutorial's attack-only sub-region window should show its reward but no cost items.

The campaign tests already cover the camp attack, the bonus change and the SOS attack. They check windows and requests, but not which village the map shows, so a wrong map slips through. I want the tests to assert the map object. After attacking a camp, the map should show the neighbour's barracks under `Village/Neighbor`. After an SOS return or a battle closed with the X, it should show my townhall under `Village/MyCastle`. The battle tests get the same check after `BattleWindow.OnXClick`.

`GuiManager.OpenWindow` saves the village state unless the window is one of the village-view windows it lists. That list has Inventory, NeighborCastle and Tactics, but not CampInteraction. The camp window puts units on the neighbour's village, much as Tactics does. So opening it probably saves a neighbour-view state that a later close restores. I add CampInteraction to that exclusion list and widen the comment to match. On the battle side, `BattleWindow` calls `Village.instance.ShowMyCastle()` but saves nothing. I call `SaveLastState()` right after it, so the window's later close restores my castle and not whatever state was saved before. This is narrower than changing how `OnGuiWindowClose` restores state, which every other window relies on.

The SOS campaign path in `BattleWindow` returns home and clears `StaticData.isSOSCampaignAttack`. It leaves `StaticData.AttackCampaignSubRegion` set, though. I think that leftover target is why the mate's camp gets reopened. I clear it next to the flag. The test opens the campaign afterwards and expects the Greenvale region title. It switches back to the Village scene and expects no window. It also checks that `campaign/battlefield/2020.json` was never requested.

For the bonus price, `StaticData` parses startup data key by key. I read `good_bonus_price` there into `ChangeBonusWindow.price` with `Convert.ToInt32`, alongside the guild prices. The existing bonus test chooses a bonus and shows `ChangeBonusWindow` before confirming. It asserts the buy button reads 20, the startup reply's value. A new test replaces the price with 400, which is more than the player's gems. Confirming must leave the button at 400, open `gemsStoreWindow`, and send no `campaign/set_good_bonus/2010/3.json`. If the window does not yet open the store on a shortfall, that needs a look when I wire the price in.

The tutorial case needs a new setup. I set `tutorial_campaign_step` to 1, mark sub-region 2 as not captured, and stub `check_sub_region_price/2002.json` with a zero premium price. With that, continuing and tapping the animation should reach the attack-only `TakeSubRegionWindow`. The test asserts the reward of 100 appears and no `costResourceItems0` is shown. In `TakeSubRegionWindow` the item loop calls `StartScaleIn` on every listed item. The new comment I'm adding there says that call shows its object, so a cost item hidden after listing would come back. I guard the call with `activeSelf`. That keeps the listing code unchanged and only stops hidden items from being revived.

Edge cases:
- The `activeSelf` guard also skips any item that was never meant to show, which is harmless.
- Clearing `AttackCampaignSubRegion` only on the SOS branch leaves ordinary campaign attacks as they are.
Adding CampInteraction to the no-save list does not change the close path. The existing close comment already ties camera windows and the village-view list together, so I reword it to say the six below, which OpenWindow lists with the village-view windows.

The C7 test name changes to say the tutorial offers only the attack and is then skipped.